Downloading a file larger than about 2 GB in the FTP download dialog breaks the progress bar. The file length and position are cast straight to int for the bar's Maximum and Value, so they overflow and the ProgressBar throws or shows garbage. Large downloads should show correct progress without errors, just as small ones do.

Right now the start handler sets _pbar.Maximum to (int)Args.Length, and _transfer_OnProgress sets _pbar.Value to (int)Args.Position. Both are long values. Once a file passes int.MaxValue bytes the casts wrap, often to negative numbers. The comment in the progress handler already notes that Value must stay between Minimum and Maximum or the ProgressBar throws, so a wrapped value breaks the transfer UI. I could clamp the value, but then the bar would freeze at the cap. Showing percentages would drop detail for small files. I'll keep a scale divisor in a long field set to Args.Length / int.MaxValue + 1, and divide both Maximum and every Value by it. Files below int.MaxValue get a divisor of 1, so they behave exactly as they do now.

Position only gets close to Length, and both are divided by the same number. So Value ≤ Maximum holds as long as Position never exceeds Length, and that probably needs a check in the transfer code. The field starts at 1 in case progress arrives before the start event. A test should cover a length just over int.MaxValue and a position equal to the length, and expect no exception. It should also show that small files keep a one-to-one mapping.